Code brought over from the university's classes expects a set of database helpers on Datos.Conexion that it does not have. Callers want a connection string chosen by name from the encrypted appSettings, static one-line helpers (scalar query as text, non-query as a boolean, with or without the error, DataSet fill), and an instance they can create with new to connect, build a command, read and disconnect. Today the class is only reachable through getInstance and the Decrypt references are going away, so that code does not compile. The helpers should behave as those callers already assume.

Datos.Conexion is a singleton today: the constructor is private and callers go through getInstance, which feeds the existing query methods. The incoming code uses static calls such as EjecutarConsult, EjecutarSqltBool, EjecutarSqltBoolRetornaError and DScargarDatos, each taking the SQL and a database name. It also probably creates its own instances and calls Conectar, CrearComando, EjecutarConsulta, Desconectar and TraerDataSetConsulta on them. So I make the constructor public and keep getInstance for current callers. I give each instance its own connection and command fields rather than sharing one through the singleton.

For connection strings I do not build new decryption into this class. I delegate ObtenerCadena(nombre) to ingresoAsistenciaEstudiantes.ObtenerCadena. The names follow the appSettings convention of Crypt, Data, Base, Puerto, User and Pwd, each optionally suffixed with Can, Config or Login. The Cadena property is the default, with an empty name. The new conexion namespace also reads its string from here, and other files are dropping their `using Decrypt` lines. Whether anything else still references that assembly needs a look.

The static helpers open and dispose their own connection and command. EjecutarConsult returns Convert.ToString of the scalar, so no row or a null value gives an empty string. EjecutarSqltBool swallows any exception and returns false. The RetornaError variant lets the exception reach the caller and returns true only on success. DScargarDatos lets the adapter open and close the connection itself. On the instance side, Desconectar must not fail if Conectar was never called. TraerDataSetConsulta names the filled table after its argument. A test should pin down the empty string for an empty result, and false versus a thrown exception for bad SQL in the two boolean helpers. It should also check the table name in the returned DataSet, and that Desconectar is harmless on a fresh instance.